Several static counters on scene_main are integers but still carry the "f" prefix the code uses for floats: the clear time, the clear wait count and the start countdown. That misleads readers and callers. They should be named as integers, with the GUI scripts and tests updated to match.

In scene_main, fClearTime, fClearWaitCnt and fStartCount are all declared as int, while the "f" prefix elsewhere marks real floats such as fFlash and fTickTime. The mismatch already shows in the code. The clear text wraps fClearTime in Mathf.RoundToInt, which suggests someone treated it as a float. I'll rename the three to iClearTime, iClearWaitCnt and iStartCount, matching iScore and iClearedCount. I'll also drop the RoundToInt call, since the value is already whole and ToString on it is enough.

These are public statics, so every reader outside the class has to follow. That includes gui_front and gui_front_for_gal, which check the start count before drawing, and the comment in gui_front that names the field. Other uses in the rest of the project probably need a look too. The tests that read the clear time, in the job and rule tests, switch to the new name. Behaviour should not change, and the existing assertions already cover that: two clicks take 4 off the time, and InitRandPanels sets the expected clear time.